The polygon drawing adorner can't actually show a polygon. Its polygonGeometry is never set, so OnRender hands DrawGeometry a null geometry and body-part regions outlined by points never appear on the image. Callers need a way to create the adorner from a closed outline of image-coordinate points so the region is drawn.

Today PolygonDrawingAdorner only has the constructor that forwards image, body part, location and size to the base. Nothing assigns polygonGeometry, and the OnRender comment admits that DrawGeometry gets a null geometry. So the polygon never renders. I'll add an overload that takes a Point array and chains to the existing constructor, so the base setup stays in one place. It builds a PathFigure that starts at points[0] with IsClosed set, adds a stroked LineSegment for each later point, and wraps that in a PathGeometry. Location and size remain the bounding box the caller passes in. I won't compute them from the points.

Edge cases: an empty array throws on points[0]. A single point gives a degenerate figure. Adorners built without points still render nothing, and I'll update the OnRender comment to say so. Callers that place body-part regions probably need to switch to the new overload, which still needs a look. A test should check that the figure is closed, that it starts at the first point, and that it has one segment per remaining point.